When a form publishes successfully, the publisher's status event reports only the bare file name. Failures already come through as readable sentences such as "PamMessage.oft publishing failed". The log the user sees should state that the file was published successfully and end the entry with a newline, so successes read consistently with other entries.

Each of the three publish paths in the publisher does the same thing on success. It releases the COM descriptor, raises OnEvent with just Path.GetFileName(path), writes a Trace line saying "published succesfully", and returns true. The UI log therefore shows a bare name with no verb and no line break, so it runs into the next entry. The failure messages and the download messages in the tests already end in "\n". I will make the OnEvent text match the Trace wording, file name plus " published succesfully\n", in all three places. I will keep the existing "succesfully" spelling because the Trace output and the test expectations use it. I'm leaving the return value, the cleanup and the Trace call alone.

The tests need to change with this. The mixed-result test expects "IPM.Appointment.oft published succesfully\n" instead of the bare name. The full-run test checks that every form in FormServer.Forms has both a downloaded line and a published line, not only PamMessage.Post.oft.